The tender (招标) settings screen has no test, and today it cannot even be set up in one. The model types it reads are missing, and a few names it uses no longer match the project. I want the screen to work against a real project root. Running it should put the settings layout in the shell and turn off the menu entry that opens it. It should fill in the tender's title and code from a document's bills. Deleting a chosen tender document should ask first, remove it only on Yes, and then confirm. A test should guard all of this.

The tender settings controller reads the project's root in Initialize. A comment there warns that it throws a NullReferenceException when there is no current project. The controller still reads `CurrentProject.Root`, and the save path does the same through `project.Root`. It also fills the root's ZM code and title from `catalogs[0].Number` and `.Title`. The project now calls these `DocumentRoot`, `BH` and `MC`, so those lines have to follow. A good part of what the screen touches does not exist yet: the ZM part of a root, a document's settings with its bills, the 招底 rows, and the `Show`/`ShowYesNo` message forms the controller calls. I'll add small versions of these so the controller builds and runs against a real `DocumentRoot`.

The delete flow needs care in two places. A document has to know which list it belongs to, so `AddZBDocument` should record that list on the document. Removal can then go through that list and not through some separate lookup. The Yes/No question also has to reach the message service in a form a test can answer, so `ShowYesNo` maps straight onto `ShowYesNoQuestion`. A fake service can then say Yes or No and record every message it shows.

I'll build the controller the way the application would, but with only what it actually uses. That means a real `ShellService` over a lazy `ShellViewModel`, a real `ProjectService` holding a project whose `DocumentRoot` is the test root, a `DocumentController`, and a `ZYSettingsController` with fresh view models. Services the flow does not touch can be null. The constructor isn't public, so the test creates the controller by reflection and reads the settings view model from the internal `ZBSettingsViewModel` property. I prefer that to opening up the type just for tests. `DocumentController._documetRoot` is a static, so the test must point it at its own root. Other tests may rely on it too, which is worth remembering.

The cases worth covering are these. With nothing chosen, the delete command must not be executable. After a document is chosen, answering No must leave both documents in place. Only Yes may remove the document, and it must remove exactly that one. The test will give only the second document named bills ("二标段清单", "ZB-02"). It then checks that ZM's title and code come out as those values after Run, so the title and code cannot silently come from the wrong document.

So the test should check the following after Initialize and Run. The view model's root is the same instance as the project's root. The shell's content view is the settings layout view. `ShowZBSettingsCommand` is disabled. The ZM title and code match the second document's bills. Delete cannot execute before anything is chosen. After the first document is chosen, one delete with the answer No still leaves two documents. A second delete with the answer Yes leaves only the second document, and the last message shown is "删除文档成功".